The stickman archer and the automatic stickman each work out their own launch speed for a shot, so the two can disagree about where the same arrow lands. The archer's version only looks at the vertical part of gravity. I want the archer to aim with the same solver the automatic stickman uses, taking the full scaled gravity into account. When no sensible aim exists, the shot should fall back to the plain force. Separately, the archer's death should stop forcing its body parts into free bodies, since the ragdoll break-out now happens elsewhere.

Right now `shot` gives each arrow a velocity of the unit vector at angle `a` times a scalar from a private static `speed`. That helper takes only `-Physics2D.gravity.y * gravityScale` and solves for the speed along a fixed angle that passes through `target`. It returns `force` when the target is NaN, when gravity is not downward, or when the `fall` term is not positive. Meanwhile `AutomaticStickmanController` has its own `getForceByVector(forceVector, dest, acceleration)`, which is private. So the same shot is solved twice with different assumptions. I make that method public static and call it from the archer. I pass it the direction vector, the offset `target - arrow.position`, and `Physics2D.gravity * body.gravityScale`, so the archer uses the full gravity vector and not just its y part. I reuse it and do not keep a second fixed-angle formula, so that any later fix to the shared solver helps both callers.

I lose `speed`'s explicit guards, so I need a fallback on the result. If `aimed.x` is NaN or infinite, the arrow goes out at `direction * force`, which matches the old "no solution" behaviour. A NaN target probably turns into a NaN offset and lands in that branch too, but that depends on how `getForceByVector` handles it, so I need to check. The check only looks at `x`. I should confirm the solver never returns a finite x with a bad y.

In `die` I drop the loop that set every child `Rigidbody2D` to Dynamic and simulated. The doc comment changes to say the parts break out on their own once the animation stops. The component that now does that still needs a look to be sure nothing stays kinematic. A test should fire at a reachable target with a non-default `gravityScale` and assert the arrow passes near it. It should also fire at an unreachable or missing target and assert the velocity is the angle direction times `force`.